The idle image on the video output only updates when a playlist's idle image is set or changed. When I select a different playlist, or when the playing/current playlist changes, the output keeps showing the old playlist's idle image. It should always show the idle image of the playing playlist, falling back to the one played last, and then to the selected one.

Right now the view model reaches into App.Services with GetRequiredService<IVideoService>() in two places: after the idle image is chosen, to call SetPersistentImage with GetCurrentIdleImagePath(), and in ShowPlaylistIdleImage, to call ShowImageVisual. Nothing refreshes the persistent image when the selected playlist or the playback-settings playlist changes. That is why the output goes stale. I'll inject IVideoService as an optional constructor parameter, defaulting to null like cloudSyncService, so existing callers and tests still compile and the DependencyInjection using can go. Then I'll add one small helper that pushes GetCurrentIdleImagePath() ?? "" through the null-conditional service. The image-picking code calls it, and so do the SelectedPlaylist setter (after ApplyFilter) and the method that assigns _playbackSettingsPlaylist.

The priority order (playing, then last played, then selected) presumably lives in GetCurrentIdleImagePath, which I still need to confirm. An empty path should clear the image. A null service must be a no-op. The composition root probably needs to pass the video service in, so I'll check where this view model is constructed. A test should check three things with a fake IVideoService. Changing the selection sends the expected path. Switching the playback playlist overrides it. A playlist with no idle image sends "".